GetEntityExtensionalProperties currently throws an ArgumentException when two nodes for the same entity both carry an attribute with the same name. Such configurations are legitimate. Loading them should succeed, with the later value taking effect, so that one repeated attribute does not break reading the entity's properties.

In the loop over node.Attributes, each attribute name gets an inner dictionary in entities, keyed by that name. It is either found with TryGetValue or created and added. The value then goes in with prop.Add(attri.Name, attri.Value). If an earlier node already stored that name, Add throws ArgumentException, and nothing here catches it. So a config where a second TRADE_ORDER node repeats Name fails the whole call. The existing comment even admits this.

I'll switch to the indexer assignment, prop[attri.Name] = attri.Value. That gives last-wins semantics without changing the shape of the result. I could keep the first value with a ContainsKey guard instead, but overwriting matches how a later node reads as a refinement, and it is the smaller change. I'll also reword the comment to describe the new behaviour. The test should write an XML file with two TRADE_ORDER nodes sharing Name and then assert that there is no exception and that the later value, 名称, is the one kept. Qty from the first node and the unrelated OTHER node should still behave as before.